The Fakes stub for the ODD function, StubOdd, does not intercept either of its Evaluate overloads. Tests can assign the EvaluateDouble or EvaluateInt32Int32ValueEval delegates, but calls still go straight to the real Odd logic. Observers never hear about the call, and the CallBase and InstanceBehavior settings have no effect. StubOdd should act like the other function stubs, such as StubCos and StubRadians. That means honouring custom delegates, reporting calls to an attached observer, falling back to the base implementation when CallBase is set, and otherwise deferring to the configured stub behavior.

StubOdd already exposes an instance observer property and probably declares the EvaluateDouble and EvaluateInt32Int32ValueEval delegate fields along with a ___callBase flag. Nothing routes calls through them, though. The two virtual Evaluate methods inherited from Odd and OneArg are not overridden, so every call on a StubOdd runs the real implementation. A delegate a test assigns is simply ignored, and so is an attached observer.

I am adding two overrides that follow the same order as the other stubs being filled in alongside this one, such as StubCos and StubRadians. First comes Odd.Evaluate(double d), then OneArg.Evaluate(srcRowIndex, srcColumnIndex, arg0). In each, I read InstanceObserver through IStubObservable. If an observer is present, I call Enter with the declaring type, a callback bound to the method, and the arguments. Next I call the matching delegate if one is set. If not, and ___callBase is true, I call base.Evaluate. Otherwise I return InstanceBehavior.Result<StubOdd, T>(this, "Evaluate"). The double overload reports typeof(Odd) to the observer and the three-argument one reports typeof(OneArg). That matches where each method is declared and what the sibling stubs do.

I use fully qualified global:: names, as the Radians stub does. The Cos stub depends on using directives for IStubObserver and IStub, and I would rather not rely on those in this file. I could also have left the dispatch to a shared helper in a base stub. But the other stub classes each carry their own overrides, so keeping the same shape here keeps them consistent.

One edge case is the method-group conversion for the callbacks. The overloads differ in arity and parameter types, so Func<double,double> and Func<int,int,ValueEval,ValueEval> each resolve to a single overload. Tests should check four things. An assigned EvaluateDouble result is returned. The three-argument path honours its delegate. With CallBase set, the real ODD rounding is produced. An observer receives Enter with the right declaring type.